In WaterMove, the local variable that holds the main camera's vertical position is named `cama`. The name is unclear and reads like a typo. It should be renamed to say what it holds, so the water-follow logic is easier to read and maintain. Behaviour must stay exactly the same.

When `statusCamera` is 1 or 3, the code looks up the object tagged "MainCamera" and reads its y position into a float called `cama`. If that value is at least 153, it is capped at 153. The water's position is then set to its current x, with y at that value minus 4.7. The logic works, but `cama` hides the fact that it is the camera's y coordinate. A reader has to trace the lookup to understand the clamp and the offset.

I'll rename it to `cameraY` in all four places it appears: the declaration, the clamp's test and assignment, and the position assignment. The variable is local to that block, so nothing else in the file or project depends on the name. I'm deliberately not touching the repeated `FindGameObjectWithTag` call or the magic numbers. This is a pure rename, and a test or play check only needs to confirm the water still tracks the camera and stops at the same height.